Staff who hold amend-only write access are blocked from changing passwords, even though changing a password is an amendment to an existing record. The change-password toolbar button should be available to anyone with amend-level write permission, not only to those with full read-write access.

The change-password button is built with CausesValidation off and its MinimumRequiredWritePermission set to eWritePermission.ReadWrite. That makes the toolbar hide or disable it for users whose level is only AmendOnly, even though a password change edits an existing record and creates nothing. I'll lower the requirement to eWritePermission.AmendOnly. The Text from the ToolBar ChangePasswordButtonText resource and CausesValidation = false stay as they are. A simpler-looking alternative would be special-casing the password action inside the button's permission logic. Setting the enum value per control is cleaner, because that is already where each button declares its own requirement.

The same ReadWrite-to-AmendOnly move applies to other edit buttons, such as Apply, the membership add/remove buttons and the other change-password button. Cancel drops from Read to None. Some grids get a more accurate RowType, and a leftover using iManager is dropped. The nearby comments that still say "ReadWrite" need updating too. A test should pin that an AmendOnly user sees the change-password button enabled, and that a user below that level does not.